Sending a request through the shared HTTP helper with a headers dictionary that the caller reuses across calls, or that already contains Accept or Culture, throws ArgumentException. Callers should be able to pass any headers dictionary, including a reused one, without the request failing or their dictionary being altered.

Today the helper builds an HttpRequestMessage against AppConfiguration.ApiUrl plus requestUri. If headers is null it creates a new dictionary. Otherwise it works on the caller's own instance and calls Add for "Accept" and "Culture". Add throws when the key already exists. So the second call with the same dictionary fails, and so does any caller that set its own Accept or Culture. A further problem is that the caller's dictionary ends up changed as a side effect.

I will copy the incoming dictionary before touching it, so the caller's instance is never modified. On the copy I use the indexer instead of Add. That way a caller-supplied Accept or Culture is replaced by the defaults rather than throwing. The copy is a shallow one, which is fine for string pairs.

Tests should pin down three cases. The same dictionary passed twice does not throw. The caller's dictionary is unchanged afterwards. A preexisting Accept value is replaced by "application/json".